The command-path checks need to build and run on a target framework that has no regex source generator and no generic `MatchCollection` enumeration. Today the class depends on both, so it does not compile there. The token and command patterns must still match exactly as they do now, so commands that touch protected spaces keep being detected. The class also declares an unused `GetShortPathName` import, which should be dropped.

`CloudPaths` gets its regexes from `[GeneratedRegex]` partial methods: `TokenRegex` here, and the removal, move, write and drive-letter patterns in the other partial file. The write-target check also runs LINQ straight on `MatchCollection`. Both rely on newer framework features that the target we need lacks. A `GetShortPathName` P/Invoke is declared in both partial files with the same signature. It probably has no callers, but I still need to search the project for them. I'll delete both declarations rather than keep one alive for no reason.

I'll keep every call site unchanged by making each accessor a plain method that builds the `Regex` on first use and caches it in a static field with `??=`. Callers such as `WriteCommandRegex().IsMatch` keep their shape. If two threads race on the first call, each may build a `Regex` and one wins. That costs a little extra work but gives the same pattern either way. The alternative is a static readonly field for each pattern, which would mean rewriting every call site. Pattern strings and `RegexOptions.IgnoreCase` must be copied exactly. On `Matches`, I'll add `.Cast<Match>()` before `Select`, and the same fix is needed in `TaskEstimator` and the planning code. A test should cover tokenizing quoted, single-quoted and separator-split commands, and check that the last matching target is the one passed to `MatchesAnyRule`.